Several problems in the Addressables asset-loading code. Assets preloaded by label are never tied to the label's load handle, so releasing those entries cannot free the underlying load. A failed address load leaves a dead entry in its package, so later loads of that address never retry. Instantiating with an unset rotation passes a zero quaternion instead of no rotation.

Today the label preload adds each result to the package through package.Add, but the entries carry no handle and the label handle itself is never released, so nothing can free the load through Addressables. I want each preloaded entry whose handle is still invalid to hold its own reference, taken with handle.Acquire(), and then I release the original reference once, so the load lives exactly as long as its entries do. An entry that already has a valid handle keeps it. Because those entries now hold the label handle, whose Result is the asset list and not a T, the cached-entry branch in the load path must check entry.handle.Result is T before calling Convert<T>(); otherwise Convert probably throws on the mismatched type. With the check it still falls through to a default handle as before, so callers relying on the returned handle need a look.

For the direct load, I add a Completed callback that removes the entry from package when the status is not Succeeded. That way a failed address does not stay cached and a later call loads again. In the instantiate path, default(Quaternion) is all zeros, which is not a valid rotation, so I swap it for Quaternion.identity. Tests should cover releasing every preloaded entry freeing the label load, retry after a failed load, and default rotation instantiating upright.